While adding inspection indexes to a service, the existence check for each index overwrites the method's overall result. Callers can then see a "no data found" or lookup status instead of the real outcome. That outcome should report only what actually happened.

Inside the loop over index rows, I set up collIndex with the Index and InspectionType properties and call Load() to see whether the service already has that index. The call assigns into `result`, a variable declared outside this part of the loop. It is probably the method's running result and what gets returned. So every existence check replaces it. When an index is new, Load comes back IsSuccess with IsNoDataFound. That status can then leak out as the method's outcome, or hide an earlier failure that was stored in `result`.

The fix is to keep the lookup outcome in its own local, `loadResult`, and test IsSuccess and IsNoDataFound on that. The condition and the creation of the new component through NewComponent stay the same. I still need to look at how `result` is set and used later in the method, to be sure nothing relied on the old overwrite. A test should copy a set of indexes where some already exist and some do not. It should check that the returned result matches the add and save outcome, not the last lookup's no-data status.